The kingdom boss battle report popup code is cluttered with conversion casts that do nothing. It should read cleanly, with no change in what players see. The remaining-troops percentage, the width of the "before this battle" bar and the resource reward counts must all stay exactly as they are today.

In the report setup, `slider` and `resultvalue` each cast both the numerator and `original_total_troops` to float. Casting the divisor alone already makes C# do floating-point division, so the cast on `end_total_troops` and `start_total_troops` changes nothing. I drop those casts and keep the divisor cast. That cast still matters: without it, integer troop counts would divide as integers and the fraction would come out as 0. The comments give the cases to keep: 300 of 1000 shows "30.00%", and 600 of 1000 gives a width of 344 after the `(int)` truncation, which stays in place.

In the rewards loop, `resData.count = (int)res[i].amount` only compiles without the cast if `amount` is already assignable to `count`. I think that holds, or will hold once the other files change, but I need to check the types of both fields. If `amount` is a float or a long, removing the cast would fail to compile or change the value. A test should pin down the slider value, the `progressDesc` text, the `begintroops` width and the per-resource counts for a few sample reports, and show they match the current behaviour.